The Unity Ads wrapper has confusing names. Its video lookup lambda calls its parameter `interstitial`, even though the list holds video settings. Its load and show coroutines are spelled `LoadCorountine` and `ShowCorountine`. The other ad and store wrappers have the same copy-paste naming. These names should read correctly so the code is easier to follow, with no change in behaviour.

In this file, the video wrapper looks up its settings with `Settings.Videos.Find`. The lambda parameter is named `interstitial`, which probably came over from the interstitial code and misleads anyone reading the video path. The private coroutines `LoadCorountine` and `ShowCorountine` are misspelled. `Load` and `Show` only enqueue them on `m_coroutineQueue`. I want to rename the parameter to `video` and the coroutines to `LoadRoutine` and `ShowRoutine`. That matches the `...Routine` suffix used elsewhere, such as `ShowInterstitialRoutine`, and it is better than correcting the spelling to "Coroutine". The methods are private and only called from inside this class, so the rename stays local. Nothing about queuing, the once-per-second poll, or the callback-based show result changes.

The same cleanup belongs in the sibling wrappers: the AdColony video routines, the PlayFab store routine, and the AdMob `intersitial` typo. The AdMob public `IsInterstitialLoad` becomes `IsInterstitialLoaded`. That one is not private, so its callers still need a look. No new behaviour needs testing. The project compiling is the main check, and existing load and show flows should still raise their result events as before.